The PanelDefinition code is full of casts that do nothing: `this` cast to `IObjectSecurity`, `m_ContainingArray` cast to `IObjectDefinition`, descendant collections cast to `IDefinitions` just to call `Contains`, and `Definitions[0]` cast to `IObjectDefinition`. The compiler already knows these types, so the casts add noise, hide the casts that matter, and set off redundant-cast warnings. I want them gone while behaviour stays exactly the same.

Several spots cast a value to a type it is probably already statically assignable to. The `Security` getter returns `(IObjectSecurity)this`. The container property's conditional casts `m_ContainingArray` to `IObjectDefinition` in its array-element branch. The descendant-adding methods wrap `m_Descendents`, `m_SimpleDescendents` and `m_ComplexDescendents` in `(IDefinitions)` before calling `Contains`. Two other files do the same, one with `Definitions` and one with `Definitions[0]`. If the declared types already carry these members, each cast is an identity conversion that compiles to nothing.

The fix is to delete just the upcasts and keep the downcasts to `CObjectDefinitions` before `Add`. Those are not redundant, because `Add(key, value)` probably lives only on the concrete class. The risky part is that removing a cast can change which overload is picked, or whether an explicit interface implementation can be reached. So for each `Contains` call I need to check that the field's declared type exposes `Contains` publicly with the same signature, and is not an explicit `IDefinitions.Contains`. The conditional expression also needs a look: both arms must share a type the compiler can infer, which holds if `m_ContainingArray` already is, or converts to, the type of `m_Parent`. I also need to confirm the `Definitions` indexer already returns `IObjectDefinition`.

Other files with the same pattern change too. A clean build, with no new warnings and no changed overload resolution, is the main check. Existing tests on adding descendants, including the duplicate-key path and array-element parent lookup, should pass unchanged.